The yearly calculation loses the current, unfinished year. Its last prices are folded into the previous year's bar, and a range that stays inside one year gives no yearly bars at all. The last year, finished or not, should be a bar of its own.

Today clsCalcYearly only adds a bar to newPrices when the loop crosses a year boundary. After the loop, if any bars exist, it takes the last one and overwrites its Close and DateOfTrade with LastClose and LastDateOfTrade. So the trailing, unfinished year is merged into the prior year. Its close and date replace that year's, while open, high, low and volume stay from the old year. When the range never crosses a boundary, the count is 0 and every array is ReDim'd empty. A range of a few weeks in 2024 therefore has no yearly data. I want the trailing period emitted as a real bar instead.

After the loop, when LastPrice >= FirstPrice (the range is not empty), I fill cPrice from the running state: open from Opens(lngFirstRecord), plus dblHigh, dblLow, LastClose, LastDateOfTrade and lngVolume. Those are probably the accumulators for the year in progress. Then I add the bar. intNoOfBars must be taken after that add, and the comment on the empty case changes, because an empty array now means an empty range, not "no boundary". I also need to check that the cPrice added here is not shared with a bar the loop already added. The test should pin down that a range inside one year gives exactly one yearly close, the last price, 8. The weekly, monthly and intraday cases ship with it.